In the custom position assignment form, every change to the tag selection or the date starts a fresh candidate refresh, and older ones keep running. Whichever refresh finishes last decides what the grid shows and whether the Create button is enabled. A slow, stale query can therefore overwrite newer results. The wait form is also opened and closed once per refresh, so it can vanish while other refreshes are still in flight. The grid and button should always reflect the most recent selection, and the wait form should stay up until every pending refresh has ended.

Right now RefreshCandidates shows the wait form and awaits the service call off the UI thread. When the await resumes on the UI thread, it sets simpleButtonCreate.Enabled and gridControl.DataSource unconditionally, then calls SplashScreenManager.CloseForm. Earlier refreshes are never cancelled, and the doc comment on CheckedComboBoxEditTagsEditValueChanged openly says the last one to finish sets the grid. Two overlapping refreshes can finish in the wrong order, leaving stale candidates on screen. Each refresh also calls ShowForm and CloseForm for itself, so the first one to end closes the wait form while a later one is still loading.

Cancelling with a CancellationToken would be cleaner, but I don't know whether the service accepts one, and that would reach into other code. Instead I'll keep a monotonically increasing refreshRequest counter. Each call captures its own number, and on completion only applies results if that number is still the latest. For the splash I'll keep a runningRefreshes count. The call that raises it from zero shows the form, and the call that brings it back to zero closes it. Both counters are touched only on the UI thread, since the continuation returns there, so plain ints are fine without Interlocked.

Edge cases: a refresh that throws reports the exception and falls through with an empty array. It must still decrement runningRefreshes, or the wait form would stay up forever. Whether it touches the grid depends on it being the latest request. A stale refresh that throws still shows its exception report, which seems acceptable. The early-return path above the counter increments isn't part of this change, so the counters stay balanced. The doc comment needs updating to say only the latest to start sets the grid. A test should start two refreshes and let the first finish after the second. It should then assert the grid holds the second result, and that the splash opens once and closes only after both complete.